When a reminder is updated or replaced from the diary's task menu commands, the change notification goes out under the wrong notification class. The task list and other listeners registered for reminders may therefore not refresh. Reminder changes should be announced as reminder notifications, so open views stay current.

In this command, both paths notify the same way. One path creates a new reminder through CreateReminder and then removes the previous one. The other updates the existing reminder through UpdateReminder and calls taskControl.Update. Each raises an UPDATE through EventSinkResponse with NotificationClass.Task before that last step. The diary's task control now registers with the notification service under NotificationClass.REMINDER. Listeners keyed on reminders probably never see these events, so views other than the local taskControl go stale. The sibling menu commands and the task control are being moved to REMINDER too.

I'll switch both calls to REMINDER and keep UPDATE and the reminder payload as they are. I'm not adding a second event under the old class, because keeping the two names in parallel is what causes the drift. The create path still sends UPDATE with the original reminder rather than newReminder. That is unclear and needs a separate look. A test should raise each path and check that a listener registered for REMINDER receives it.